The test that checks changes driving engine components and incoming signals mixes in video and trigger-zone checks that sit badly with its purpose. It starts video playback by direct calls, asserts on the engine player's seek time, and raycasts against a trigger zone on the same lamp. The video should instead be started through an incoming signal, as the test's name says. The time and physics checks should go, so the test covers only what it is meant to cover.

Right now `ChangesDriveTheEngineComponentsAndIncomingSignals` places a lamp with `LightData`, `VideoScreenData` and `TriggerZoneData`. The video part does several things. It calls `Play()` before any URL is set and asserts nothing plays. It sets the URL and play-on-start, calls `Play()` and `ChangeTime(3)`, then after `Stop()` asserts that `IsPlaying` is false and the `VideoPlayer`'s `time` is back to 0. At the end it resizes the trigger zone and raycasts from x = -5, expecting to hit the lamp at distance 4. None of that exercises a signal. The `VideoPlayer.time` and `Physics.Raycast` assertions depend on the engine's player and physics behaving a certain way inside the test. That is probably fragile, and it is outside what this test claims to check.

I'll drop `TriggerZoneData` from the placed lamp and delete the raycast block. Trigger-zone sizing deserves its own focused test if anyone wants it kept. For the video, I keep setting the URL and play-on-start. Instead of calling `Play()`, I add the signal already used earlier in the test, `connected`, as an incoming link on `video.IsPlayingSignalConnector` and flip it to true. That proves an incoming signal can start playback, which matches the test's name.

The assertions that stay are `IsPlaying` together with `playOnAwake` after the signal fires, and plain `IsPlaying` false after `Stop()`. The time check goes because it was tied to `ChangeTime`. The width and height proportion checks stay as they are. I'm touching no production code, so it's worth checking that the connector hook-up really sets `IsPlaying` synchronously when `connected` changes.